Filtering order notes by action does not work: asking for notes with given actions matches the action numbers against the notes' order status, so it returns the wrong notes. Also, an order read back has no ship postal code even when one was stored.

The action-filtered overload of GetOrderNoteList builds a comma-separated list of the integer values of the requested OrderAction values. It then appends " AND OrderStatus IN (...)" to the where condition. That compares action numbers against the status column, so a request for CustomerNote returns whichever notes happen to have a status with the same number. The fix is to filter on the Action column instead and to correct the example in the comment to match. Casting the statuses or remapping the numbers would only hide the mismatch. The empty-array case still skips the clause and returns all notes. Separately, the method that fills an OrderInfo from a data reader copies ShipPhone and the other ship fields but never ShipPostalCode, so I read it with CStr, the same way as its neighbours.

The tests should pin down two things. First, filtering by OrderAction.CustomerNote returns only the note written with that action. Second, filtering by an action that no note has, such as View, returns nothing. The round-trip test should set a postal code on a new order and assert that GetOrder gives it back. The ShipPostalCode column probably needs to be non-null for CStr to work, and I still need to check that CreateOrder stores it.